The phantom test hangs its own "Art" children, each with a SpriteRenderer and a Canvas, on each player and checks those. It should check the sprite and canvas that the players already carry, so the test shows that real player visuals are hidden when a phantom blocks.

Right now the test builds an extra "Art" GameObject under each player from MainScene.MakePlayer, with a SpriteRenderer and a Canvas, and Shown reads those. So the assertion after OnBlock only proves that PhantomEffect hides components the test put there itself. It says nothing about the renderer and canvas the player prefab really uses. I want Shown to look up ps[i].GetComponentInChildren for SpriteRenderer and Canvas and drop the fake art entirely. This assumes MakePlayer already gives each player both components, which I still need to confirm.

The "Off" child with a disabled SpriteRenderer stays under ps[1] to cover renderers that start disabled. The catch is lookup order. GetComponentInChildren returns the first match, so Shown has to reach the player's own art and not "Off". Because "Off" is parented after MakePlayer builds the player, the player's own renderer probably comes first, but I should verify that. The test should still pin down that neither player shows after OnBlock.